In the shop's box info panel, a drop row that is hidden while one box is shown can stay hidden when a different box is opened afterward. Each of the four rarity rows should show correctly for whichever box is opened, whatever box was viewed before.

The panel is reused between boxes. For each rarity row it loads a BoxDropOriData from BoxItemStart plus an offset, then switches on VeryRareBoxID, RareBoxID, UncommonBoxID and CommonBoxID to fill the row. Nothing before those switches sets the state of objectItems1 through objectItems4. So if some path, probably a branch of one of these switches or other code, deactivates a row, that row stays inactive the next time the panel opens for another box. I still need to check exactly which path does the hiding.

I will reset each row to active with SetActiveRecursively(true) just before its switch. That way every refresh starts from a known visible state, and any branch that hides the row can still do so afterward. The other option is to activate the row inside every case, but that spreads the same call across many branches and is easy to miss when a case is added. One side effect matters: the recursive call also turns on every child. I need to confirm that any child meant to stay hidden is switched off again later in the same refresh. A test should open a box that hides a row, then a box that uses all four rows, and check that all four show.